The warehouse reports screen (frmAnbarReportKardeks) has two modes, "period-end stock" and "turnover detail". Neither has automated coverage that checks it against real warehouse documents. A regression in how either report applies its filter could go unnoticed. The filter covers the warehouse list, the item code range, the date range and the amounts flag. Such a regression would show users wrong stock balances or a wrong list of movements. I want a test that records a receipt and an issue for one item in one warehouse. It should then confirm that both report modes, filled the way the screen fills them, return exactly those movements and the correct totals.

IvAnbarReportComponent exposes LoadReportMogodiPayanDore for period-end stock and LoadReportRizGardeshKala for turnover detail. Each takes an IvDataSet to fill and an axReportFilterNew. The form fills that filter with the warehouse codes in ListCodeAnbarForFilterIn, the item range through AzCodeKala and TaCodeKala, the dates through AzAnbarList.Date1 and TaAnbarList.Date1, and LoadMablag. Existing tests in this class cover other components, such as printer item lists, but nothing drives these two reports end to end. I am adding a test rather than changing production code. The goal is to pin down current behaviour before anyone touches the report queries.

For setup I reuse MakeBaseData and NewDocument like the neighbouring tests do. I create a dedicated warehouse with code 26 so that rows from other tests' documents cannot leak in. I insert a receipt of 9 units and an issue of 4 units of item 2702 through InsertUpdateSanadAnbar.InsertSanadAnbar, and assert IsOk each time. Going through the real insert path, instead of writing rows directly, means the reports read data shaped the way users produce it. I build the filter in a local function because each report call gets a fresh filter. One report might mutate the filter, and reusing it could hide a bug. The date window runs from yesterday to today, so today's documents fall inside it. The warehouse filter is a string list containing "26", which probably matches how the form passes codes.

For the period-end report, the test expects exactly one AnbarReportKardeks row, with Tedad1InKol 9, Tedad1OutKol 4 and Tedad1MandeKol 5. It compares them as one tuple so that a failure shows all three figures together. A single row checks that the report groups by item and warehouse and does not produce one row per document.

For the turnover detail, the test reads FK_tbl_IvAnbarList from the AnbarReportRizGardesh rows and sorts it. It expects exactly the two document serials, receipt then issue. Sorting keeps the check independent of the report's row order. I go through DataRow and Convert.ToInt32 because I am not sure of that column's typed accessor type. Both calls must also return OperationSuccessful.